Both public constructors of ComponentsViewModelBase exist only in debug builds. One takes an event aggregator and a single interface type, and the other takes a list of interface types. Both also take an optional board-number filter. In release builds neither constructor compiles in, so production view models cannot build themselves this way. Make both constructors available in every build configuration. Update their documentation so they are no longer described as meant only for development and design.

Right now the two constructors are wrapped in a DEBUG conditional. One takes a single interface Type and the other takes an IEnumerable<Type>. Both take optional filterByBoardNumber and boardNumber parameters. The single-type overload chains to the list overload. The list overload calls base(eventAggregator), stores _BoardNumber and the filter flag, and calls SubscribeToEvents(). Their summaries warn that they are intended for development and design only. Any derived view model that chains to them probably fails to compile in a release build, and that is the need here. I am dropping the #if DEBUG and #endif so the block compiles unconditionally. I am also rewriting both summaries to plain "Intantiates a new instance" text. The remarks about the interface type having to inherit IComponentEventArgs stay.

The change also adds a using for Belrador.Common.Extensions.Information. Something in the now-unconditional code, or elsewhere in the class, probably relies on an extension from that namespace, and I still need to confirm which member uses it. Other constructors in the class may still be guarded by DEBUG, and I should check those separately. Derived classes may have their own DEBUG guards around calls to these constructors, and those may now be unnecessary. A test should build a derived view model in a release configuration through both overloads. It should confirm the model subscribes to events. With filterByBoardNumber set, it should confirm the model reacts only to events for the given boardNumber.